A character's rank is meant to raise the score of that character's runs by 10% for each rank, as the rank-up view tells players. Today rank has no effect on score. Runs should honour the promised bonus, and a test should guard it.

The GameSession constructor sets ScoreMultiplier to a flat 1f, so every run starts with the same multiplier whatever rank the current character holds. The rank-up view promises a 10% bonus for each rank, and nothing delivers it. The natural place for the fix is that starting value. I plan to compute it as 1 plus the current character's rank from GetRank against the director's rankDatabase, times 0.1. The score powerups are said to double and halve the multiplier, so if they scale it rather than reset it, the rank bonus should stack beneath them. That is worth confirming in the powerup code. A rank of zero keeps the old 1f, so unranked characters see no change.

The test is in MetaTests. It gives the current character medals equal to twice RankSteps, which should probably mean rank 2. It starts a run, reads ScoreDisplayValue, calls GiveScore(100), and expects the display to rise by exactly 120. Float rounding at 1.2 is worth watching, since it could make the result 119.